In the scale script, the handlers for adding an item to the scale and removing one from it name their parameter `obj`, which is vague. It should read as the `Door042Item` it is, so the scale logic is easier to follow. Behaviour must not change.

`AddedObject` and `DeleteObject` both take a `Door042Item` named `obj`. `AddedObject` only records it when `weightController.isOpen` is false. It puts it in the first null slot of `items`, sets `onScales`, and moves it to its resting local position. `DeleteObject` clears the first slot whose name matches and resets `onScales`. The generic name hides the fact that this is an item, and it sits oddly next to the `items` array. Renaming it to `item` in both methods keeps the two consistent. I don't rename the methods themselves, because callers elsewhere probably use them by name and maybe through messages, so changing them would need a wider check.

A parameter rename does not affect callers, which pass the argument by position. The body uses the new name in every place. The name-based match in `DeleteObject` and its comment stay as they are. No test is needed beyond confirming that the project still compiles and items still go on and come off the scale.